The test expects the IRA rollover table's capital account to be the amount already grown a year at 6%, but each payout table should open with the account as it stands at the distribution. The test needs to say that, and also check the fully taxable table's opening capital.

Right now the test computes capital as amount times 1.06. It checks that against the displayed ValueAtAge60.IRARollover, and also against ira.CapitalAccount to six places. The second check ties the table's opening balance to the grown value. The intended model is that each amortized table starts at the moment of distribution. For the rollover that is the whole amount, and for the fully taxable case it is whatever is left after the distribution's taxes. The year of growth to 65 shows up only in the illustration value and in the payment.

So I'm changing the ira.CapitalAccount assertion to compare against amount. I'm keeping the ValueAtAge60 check and the annuity computation on capital as they are. I'm adding a check that FullyTaxableAmortizedLevelPayout.CapitalAccount, formatted as C0, matches AvailableToInvestAfterTax.NoSpecialTaxTreatment. Comparing the formatted strings avoids restating the tax math in the test. The production side probably needs a look, to make sure it seeds CapitalAccount this way without double-counting the year's growth.